In the scripted mission setups, the hostage cannot be hurt because nothing on it handles damage. The sign's red colour tint also never plays. The hostage should take damage like other characters, and the sign should visibly tint red when the scene is built.

Right now the hostage gets a NavMeshAgent, an Animator playing "Scared", and a Hostage component with a target at (10, 0, 20). It has no CharacterDamage, so anything that looks for that component on a hit probably finds nothing, and the hostage cannot be harmed. I'll add CharacterDamage before Hostage, since Hostage may look it up when it initialises. Whether Hostage or CharacterDamage needs any extra configuration, such as health or death handling, still needs a look.

For the sign, Tween<XTweenColor> builds the tween and the setup then sets `to` and `includeChildren`, but the component seems to start disabled, which is probably deliberate so its settings are in place before it runs. Setting `enabled = true` after the fields are assigned keeps that order. I'll check other Tween call sites for the same issue. A test should confirm the hostage GameObject has CharacterDamage and that the sign's XTweenColor is enabled after setup.